The game tests can't check that anything lasts across a quit and relaunch. Coins, worn wardrobe items and the guide step should all survive a restart, and the tests need a way to quit the game the way a device does, wait for the save to finish, and boot it again.

Right now GameTest only starts the game with Player.Program.Start on DataFolder and hooks Application.logMessageReceived. Nothing simulates a quit. The save is probably written on a worker thread when the app gets OnApplicationQuit, so a test that just calls StartGame again could read stale data. I'll give the base class a helper that subscribes to PersistData.Instance.OnDataReadyToSave, sends OnApplicationQuit through Engine.SendApplicationMessage, and steps the engine with short sleeps until the save fires. A fixed wait would be flaky or slow, so this loop is capped at ten seconds.

The helper asserts the save actually fired, so a missing save fails loudly instead of the test passing on leftover state. It then restarts and runs until the active scene is no longer Scenes.Boot. The handler it adds is never removed, which probably needs a look if Instance survives restarts. The area C tests then use it to pin coins, wardrobe and guide state after relaunch.